On the character enhancement screen, experience injection misbehaves in three ways. Pressing to inject before the character's experience table has loaded starts an injection that cannot work, and refreshing the next-level thresholds then fails on the missing table. While the ring animates back after a press, the character's remaining-experience label ignores the amount just committed, so the number shown is wrong. If the server request for the injection fails, that amount is simply lost and the next press starts from zero. Injection should wait for the table, show the correct remainder, and keep the committed amount when the request fails.

Right now setNextExp reads the 20/40/60 thresholds straight from m_charaExpMap for the current m_lv, and InjectStart only checks that touchState is NotTouch before raising the circle, switching to OnTouch and pausing the BGM. If m_charaExpMap has not arrived yet, both paths dereference null. I want setNextExp to return early when the map is missing. I also want InjectStart to refuse to begin unless the map exists. That way a touch never leaves the state machine in OnTouch with no table to drive it. Gating at the start seems better than guarding every later use, because the release path and the iTween onupdate both read the map repeatedly.

On release, after the cut-off is snapped to a milestone, the onupdate callback writes m_charaExp.text as m_charaExpDefault minus the animated delta. That ignores what was just committed in m_injectExp, which is probably why the label reads too high. I'll capture m_injectExp as keptExp before the tween and the request, and compute the remainder as m_charaExpDefault minus keptExp. The label then counts down from that figure. Capturing it up front matters because, according to the existing comment, m_injectExp is cleared before sending.

That same clearing is the reason the amount is lost on failure. The error callback is empty now, so I'll add keptExp back onto m_injectExp there. Adding it back, rather than assigning it, keeps anything accumulated in the meantime. The comment should say the reset holds only when the request succeeds. A test should cover three cases: a press with no map loaded leaves touchState at NotTouch; a failed request leaves m_injectExp larger by exactly the kept amount; and the label during the animation starts from the default minus the kept amount.